The level-11 mission test sends the hero through the door by calling PlayerController.GoGate directly. That skips the path a player actually takes. The test should put the hero at the door, wait for the door's button to appear, and tap it. Then a broken button or trigger fails the test.

Right now the test finds the first LevelGate of type ChangeArea and calls GoGate on it. That proves the gate transition moves the hero to _nextGate, but it never touches the door's inside button or whatever shows it. I want to place the hero at the door's position and wait up to 2 seconds of play for GetInsideButton to become active. Then I press Mouse0 at the button's screen point from Camera.main.WorldToScreenPoint and advance one frame. After that come the existing wait for IsUIBusy to clear and the x-position check. Taking the first ChangeArea gate is ambiguous if the level has paired doors, so I pick the one whose _nextGate lies further right.

The button probably only shows when the hero's collider registers in the gate's trigger. That likely depends on the Player object sitting on the Character layer, so the scene builder needs that layer set. The test should pin three things: the button appears, the tap alone causes the transition, and the hero ends at _nextGate's x.